When a batch is handed to the paged or polymorphic Mongo repositories as a lazy query instead of a list, the stored documents come back without a SequenceId. Paging depends on that id, so every stored item should get one, whatever kind of sequence the caller passes.

Storing through `MongoPagedRepository<T>.AddMany` and `MongoPolymorphicRepository<T>.Add` works when callers pass lists. With a deferred `Select`, the documents read back lack `SequenceId`. My likely explanation is that the input is walked more than once: once to stamp the paging ids and again to build the insert. A deferred projection creates new objects on each walk, so the stamped instances are not the ones written. That still needs a look in both repositories.

I want to materialise the sequence once at the start of each batch method and work only on that snapshot. Requiring callers to pass lists would leave the trap in place. Empty batches and inputs that are already lists must keep working. Any other batch entry points that take `IEnumerable` should get the same treatment.

The test should use unmaterialised `Enumerable.Range(...).Select(...)` for both repositories, including a derived `Circle` through the polymorphic one. It should then read everything back and assert that every item has a non-null `SequenceId`.